The tests patch up setup that the built scene should already provide. One hand-assigns the pickaxe chest's app store product on the chest popup. Another injects a Frost machine into the mythical machine list when it is empty. The scene and prefabs that Program builds should supply both, so the tests exercise the real setup rather than their own fixes.

Today the chest test calls SetIAPChestSize(ChestSize.pickaxechest) and then assigns popup.iapProduct = IAP.PickFeatureSmall by hand before BuyChest. The popup only has a product because the test gives it one. The real cause is in Program.BuildChestInfoPopupPrefab, which adds UIChestInfoPopup and its chestIcon but leaves iapProduct unset. I am setting iapProduct to IAP.PickFeatureSmall there, on the prefab, because that is the one chest sold for money. With that in place the test's assignment is redundant and only hides a missing prefab field, so I am dropping it. The test still has to show the app store path: the chest is unpaid, then paid, and GameData.chestsOpened for pickaxechest changes only after payment.

The store test also carries a stopgap. When MythicalBlockController.MythicalGameObjectsList is empty, it adds a MythicalMachineOfFrost entry. Its own comment ties this to issue 22 and to the host scene lacking the five machines. I am removing that stopgap so the test depends on what BuildScene produces. Whether the scene now holds the machines still needs a look. If it does not, the machine assertion in that test will probably fail. Either way the failure would point at the real gap, not get papered over.